Saving the acquisition buffer right after starting and stopping acquisition, before any frame has been stored, does not produce a usable result. What should happen instead is that the save completes and writes an empty buffer file. Users can reasonably trigger a save at that point.

In SaveBufferToDisk the computed iBufferSize is clamped to m_FullMemoryBufferSize when it is too large. Nothing handles the case where no frame has been stored yet, and there the size comes out negative. A negative value goes straight into new byte[iBufferSize], which throws, so the save never reaches completion. The fix is to clamp a negative size to zero. I treat "nothing stored" as an empty buffer rather than skipping the write, so the rest of the save path runs normally. The log still records the buffer size, and the usual completion message should still appear.

For the test I extend the start/freeze/stop scenario. After acquisition stops, it posts message 1357, waits for "SaveBufferToDisk - Save Done" in the log, and asserts that Images/Buffer/AcquiredBuffer_1.bin exists with length zero. That pins down both that the save completes and that the file is empty. The test name gets the extra phrase about saving with no exposure.